When the owner changes to one with no locations, the location picker still shows the previous owner's locations, so a user can pick a location that doesn't belong to the selected owner. An empty search result should clear the list. Also, resetting the form leaves the asset-number-generation state marked as complete from the previous entry.

In OnLoadLocations, when Owner has an Id, I search locations through _locationDomainService.Search. A usable result is built into a tree with LocationNode.BuildTreeNodes and assigned to Locations, but an empty or null result does nothing, and the comment says this on purpose. That is the bug: the earlier owner's tree stays bound. I'll add an else branch that assigns a new empty ObservableCollection<IdNameValueObject>. Assigning a new instance rather than calling Clear on the current one probably fits how the tree is already replaced, and it avoids touching a collection that might be null. The comment needs to say the list is now cleared. When Owner has no Id, I still leave the list alone, which is a separate question.

In the reset block, AssetNumberGenerationModel is set to null but IsAssetNumberGenerationCompleted is not reset. I'll set it to false next to the model. Tests should check that an owner with no locations leaves Locations empty, and that a reset leaves IsAssetNumberGenerationCompleted false.